Plate strip widths come out wrong on skewed decks. When the C-type channel girder plate model is built with a skew angle, the MainPlate and CrossBeamOfPlate strips should each be as wide as the spacing between their copies along the span. That is what happens on square decks. On skewed decks the widths are different, so the plate stiffness and the surface at the checked girder shift. The widths should be the same whether the deck is skewed or not, so that skewed bridges are modelled as faithfully as square ones.

Today `PlateWidthCorrection` takes every beam tagged CrossBeamOfPlate or MainPlate and projects its first node onto the skew line through X = 0 as Y − X·tan(_alfa). It collects the distinct values with `DoubleEqualityComparer` and sorts them. Each position then gets half the gap to each neighbour as its width. Every beam whose projected value matches within 1E-6 receives a new rectangular section of that width from `GetFemSection`, keeping its old tag and name.

That projection only makes sense if every row of strips lies on the skew. On an unskewed deck tan(_alfa) is zero, so the projection is plain Y and things work. With skew, a strip whose row lies square has nodes at a constant Y but varying X, so its projected value changes with X. Copies that belong to one row then scatter into many distinct "positions", and the gaps between them shrink. On top of that, all strips of all kinds go into a single sorted list. Positions from unrelated strips interleave, and each strip ends up sized by whatever happens to sit next to it rather than by its own copies.

What is really invariant is this: a strip and its copies along the span share the X coordinates of their ends, and only Y changes between them. So I group the plate beams by the pair (Node1.X, Node2.X), rounded to 6 decimals so that float noise does not split a group. Within each group I take the distinct Node1.Y values and apply the same half-gap rule, matching beams by Node1.Y. This needs no tan(_alfa) at all and treats square and skewed rows alike. I considered keeping the projection and choosing per row whether to skew it, but that would mean inferring the row orientation. Grouping by X answers the question directly.

The existing behaviour should stay where it applies. A group with a single Y position has zero width, so its beams keep their original section, which is the same rule as now. The end strips of a group still get only half a gap. One risk is beams whose node order is reversed relative to their copies, which would land in a separate group. I probably need to check that the generators build copies with a consistent node order. Per-beam section creation still adds an entry to SectionDefinitions each time; I'm leaving that as it is. I'm materialising the groups with ToList before mutating sections, but the keys depend only on node X, so assigning sections does not affect grouping.

The channel girder test should gain a skewed case, with skew 0.3 and x0 = 0 alongside the existing ones. For both MainPlate and CrossBeamOfPlate, it should assert that the distinct section widths, rounded to 4 places, are exactly 0.25, 0.55, 0.7167, 1.1 and 1.1833. The list is the same for every case, so it pins down that skew does not change the widths. The surface peak check also has to move: on a skewed deck the peak sits at Y = x·tan(skew) + 6 instead of 6, where x is the checked girder's axis.